In two WPF value converters, the `Convert` methods use misleading local names. A string is called `str`, and a computed value is called `ceil` even though nothing is rounded up. The second converter also keeps a pointless temporary. Readers may assume ceiling logic that does not exist. The names should describe the values, with no change in behaviour.

Both `Convert` methods turn the bound value into a string and check only whether it is empty. In the first converter an empty string returns 0d. Otherwise the value goes through `System.Convert.ToDouble`, and if `param` is not null, `double.Parse(param as string)` is subtracted from it. The second converter returns 500.0d for an empty string and otherwise returns the double minus 120.0d. The variable name `ceil` suggests Math.Ceiling, but no rounding happens anywhere, so I rename it to `result` and rename `str` to `text`. In the second method the temporary adds nothing, so I return the expression directly.

This is purely a readability change. The empty-string fallbacks, the 120.0d offset, the handling of a null `param`, and the `ConvertBack` methods all stay as they are. A test should confirm identical outputs for an empty input, a numeric input, and a numeric input with a string `param`.